The editor UI files have built up a pile of redundant namespace aliases. Several point at namespaces that are already imported, and some alias the very namespace the file sits in. Field declarations are prefixed with aliases like PB. for no reason, and readers have to work out which alias maps to what. I want these files cleaned up so the code reads plainly, without changing any behavior.

In this file, `SnCWindows` and `EM` both alias `Autodesk.ZenlaTro.PnP3dSpecAndCatalogEditorUI`, which is the namespace the class already lives in. `PB` and `Nav` both alias `Autodesk.ZenlaTro.PnP3dCustomControlLibrary`, which is also imported directly with a plain using. So `PB.SnCManager` can just be `SnCManager`. That applies to the four manager fields: `m_SpecManager`, `m_BrachTableManager`, `m_CatalogManager` and `m_WelcomeScreenManager`. I'll drop those four aliases and keep `Res`, `PnpAcExeBrand` and the dialog aliases. The dialog aliases do real work, since they settle which `OpenFileDialog` and `SaveFileDialog` are meant.

The risk is ambiguity. If another imported namespace also declares an `SnCManager`, the bare name would stop compiling, so I need to check that and also look for any other use of `SnCWindows`, `EM` or `Nav` in the file before removing them. The companion file gets the same treatment. There, `ADBObj` is used once for `DwgVersion.AC1021`, so that call has to be spelled out in full, and the other unused aliases go. The test is simply that the build succeeds and the spec, catalog and welcome-screen workspaces still wire up their own managers as before. No runtime behavior should change.